The update service no longer builds against the current XDOP library because the device exception type has moved to a new namespace. The update flow still needs to catch device errors, including error code 800, so failed updates are handled rather than crashing.

The update logic wraps its calls (such as ShowUpdateScreen and SoftReset) in try/catch blocks that catch XDOP.XDOPDeviceException and branch on ex.ErrorCode, with special handling when it equals 800. In the outer block this also resets MyUpdateRunning to false. The library now exposes the exception as XDOP.Core.Exception.XDOPDeviceException, so the old fully qualified name no longer resolves. I'm keeping the fully qualified style and just pointing it at the new namespace. A using directive would also work, but "Exception" as a namespace segment could clash with System.Exception in unqualified references, so the explicit name is clearer.

The handler bodies stay as they are. The ErrorCode property still has to exist on the relocated type, and that needs checking. Other files that catch or throw this exception probably need the same rename. A test should confirm that an XDOPDeviceException with code 800 is still caught and that MyUpdateRunning ends up false.